When I add a recording to a project from a folder other than the media folder or the project's own folder, the project keeps pointing at that outside file. After saving, closing and reopening, the clip is missing, because reopening only looks for recordings by name in the media folder. I want such recordings brought into the media folder when they are added, with their saved state. The originals must stay where they were. Separately, saving a freshly created project should always work, even if its folder has disappeared in the meantime.

Today AddVideoTracksToCurrent takes the tracks as given. It numbers them after the existing ones, appends them, and makes the first non-audio track the recording if there is none. A track keeps whatever FilePath it came with. Per its contract, Load finds recordings again by name in MEDIA, so a file dropped from somewhere else cannot be found on reopen. The fix belongs at the point where tracks enter the project. Before numbering, I pass each track through a helper that decides whether it lies outside MEDIA and outside the project folder. If it does, the helper copies it in and returns the new path. I then replace the track with CreateVideoTrack on the copy, rather than patching FilePath, so everything the track derives from its file refers to the copy.

A track can be a plain file or a recording folder. I treat it as a folder when both FolderPath and FilePath are set and the file's directory is that folder. A folder is copied whole into MEDIA under its own name. A file is copied only if MEDIA lacks one of that name, and its saved-state folder (FolderPath) goes along under its own name. I compare full paths against MEDIA and against project.GetDirectoryPath(). I check the project folder only when project.IsValid(), so an unsaved project doesn't break the comparison. Missing sources return null and the track is left alone.

I copy rather than move because the user's file is theirs. A recording of the same name already in MEDIA is kept. In that case the copy is skipped, but the track still points at the MEDIA path, since that is what Load will find. I log each import. The existing chunk test that feeds rec.RecFiles through AddVideoTracks must now expect the MEDIA paths. The round-trip test should add an outside concert.ts through AddClip, save and reload. It should then see "concert" listed third and the outside file still present.

SaveProjectState writes the .eldetroDVD marker into the project folder and assumes that folder exists. The projects screen creates a project, refreshes the list, and then saves. The list refresh cleans up folders it doesn't list, so the folder is probably gone by the time of the save. Creating the directory first is idempotent and cheap. A test should follow that exact sequence and check that trip.json exists and the project keeps its File type.